Saving an estimate can leave the output file open if writing the XML fails, so the file stays locked. A private-sector (民間) estimate still gets a partial general-management-rate unit price it should not have. 消費税比率2 checks 工事価格(1) for zero, but it divides by 消費税(1), so it can divide by zero.

Both save methods build an XmlTextWriter on the file and call Save, then Close. If Save throws, Close never runs and the handle stays open until the finalizer gets to it. Wrapping Save in try/finally closes the writer on both paths. I prefer this to a using block because it keeps the existing Close call and shape. The same problem likely exists wherever a connection is opened around Calc, and that code changes in step. I would like a test that makes Save fail and then checks that the file can be reopened, but that is harder to set up.

一般管理率部分単価 sums over 一般管理.Child[0].Child for every estimate. For 民間 the general-management rate should not contribute, so an early return of 0 when 鏡.民間 is set is the simplest fix. 消費税比率2 returns 消費税(2)/消費税(1) but tests 工事価格(1) for zero. When 工事価格(1) is non-zero and 消費税(1) is zero, the result is NaN or infinity. The guard must test the same value it divides by. Tests should check that a 民間 estimate gets 0 here and that a zero 消費税(1) gives a ratio of 0.